The ToString code in this Thrift-style scripting struct has casts to object that do nothing, on the "<null>" literal and on DestID. They clutter code that is read often, and similar structs and command classes carry the same noise. I want them cleaned up so that the text ToString produces stays exactly the same.

ToString builds its text in a StringBuilder field by field. For Stream and Tunnels it appends the result of a conditional whose two branches are both cast to object. DestID is cast to object before Append. The cast on "<null>" adds nothing, because the other branch is still cast to object, so the conditional is still typed object and the same Append overload runs. I keep that one cast so the branch types stay clear. I leave the conditional itself alone, even though the enclosing check on Tunnels (and probably on Stream) already excludes null. Removing it is a separate decision, not a cast cleanup.

Removing the cast on DestID may switch the call to another Append overload if DestID is a string. I have not confirmed its type. Either way the appended text should be the same. The sibling structs get the same treatment: their list fields are passed straight to Append, and their field.ID assignments drop the short cast. The shape command classes drop their IBaseShapeModel casts, which works only if those members are already exposed through the shape's declared type. That still needs a look. A test should check that ToString gives identical output with Stream, Tunnels and DestID each set and unset.